In AtasBarHistory, the local that holds the start of the aggregation bucket is named `start2`, which tells the reader nothing. It is only a rename that makes the bucketing logic easier to follow. Behavior must stay exactly the same.

The method converts minutes into an interval and floors `start` to a multiple of that interval in UTC. It passes that floored time to `Complete`. It returns early when `end` reaches or passes one interval beyond it. Otherwise it seeds or updates `bucket`, using the floored time as `Time`. The variable `start2` reads like a second start value, not the aligned bucket boundary, so it is easy to confuse with `start`. I am renaming it to `bucketStart` because that says what it is and matches `bucket`. Extracting a helper for the flooring would be more churn than this needs. Nearby cleanup elsewhere, such as renaming `true_` to `trueRange`, follows the same idea.

Every use has to change together: the `Complete` call, the `end >= ... + interval` comparison and the `Time` initializer. Nothing else changes. The arithmetic, the `minutes == 0` early return and the `??=` seeding all stay as they are. Existing aggregation tests should pass unchanged, and bucket times should still land on interval boundaries in UTC.